The boss encounter is wired up in the event flow, but the spawner ignores it. When the boss event begins, no boss appears on the track. During the fight, no reductive items are laid for the player to collect. Ordinary traffic, turbos, coins and ramps keep spawning straight through the encounter, and leftover reductives are never cleared when the boss ends. The spawner needs to join the boss lifecycle. It should put the boss on the track ahead of the player and lay only the fight's items while the fight runs. When the fight ends, it should clean up those items and go back to normal spawning.

Right now the spawn manager listens for race initialization, race end, turbo pickup and destruction, and coin pickup. Every frame it walks `spawnList`. It spawns any entry whose `nextSpawnZ` the player has passed, as long as the type's count is under its amount and a free lane exists. Nothing in that loop knows about gameplay events. The boss event controller can move through prepare, begin and ready, and the spawner just keeps laying opponents and pickups as if nothing were happening. It never places a boss object, and it never produces the reductive items the boss fight depends on.

I want two pieces of state. One says a boss event is underway, from `PrepareBoss` until `EndBoss`. The other says the fight itself is live, from `BossReady` onward. Splitting them matters because the preparation window has to be quiet: regular spawns stop as soon as preparation starts, so the road clears before the boss shows up. Reductives should only appear once the boss reports ready. In the update loop, reductive entries depend on the fight flag and every other type depends on the event flag being off. Writing that as a single conditional on the spawn check keeps the existing timing and lane logic untouched. I thought about giving the boss its own spawner component. But the pool, the `spawned` list and `freeLane` already live here, and reductives are simply one more `SpawnObj` entry in the scene's list.

On `BeginBoss` I pick a random lane and spawn the boss `bossDistAhead` meters past the player's current z, exposed as a public field defaulting to 60. The boss is placed directly, not through the periodic loop, because it has to arrive at a specific moment. `spawn` can return null, probably when the pool is exhausted, so I only raise `OnSpawnBoss` with the lane and the `Boss` component when an object actually came back. Inside `spawn` I add a branch for `PoolObjType.Reductive` that raises `OnSpawnReductive` with the pool object and lane, the same way opponents announce themselves.

For cleanup, `TakeReductive` carries an item id. I look up the spawned object whose transform instance id matches and release it, skipping the case where nothing matches, for example when it was already released. On `EndBoss` I clear both flags and release every remaining reductive. I use `FindAll` to get a separate list before iterating, because `release` probably removes the object from `spawned`, and changing the list while walking it directly would break the loop. Ending the race has to reset both flags as well. Otherwise a race that ends mid-boss would start the next one with ordinary spawns suppressed.

All five new handlers need to be added in the listener setup and removed in the teardown, in matching pairs, so a reloaded scene doesn't leave duplicate subscriptions behind. The scene setup needs a reductive `SpawnObj` entry for the spawner to lay anything during the fight. The race tests probably need to suppress the boss so their traffic assumptions still hold.

A test should check four things. Between `PrepareBoss` and `BossReady`, nothing spawns. After `BossReady`, only reductives spawn. On `BeginBoss`, the boss lands roughly `bossDistAhead` ahead of the player and `SpawnBoss` fires. After `EndBoss`, no reductives remain and normal spawning resumes. I'd also cover taking a reductive to confirm it returns to the pool, and ending the race during a boss to confirm the flags reset.